ImportFitController has two ways to be constructed: a one-argument constructor taking only the payroll company context, and a fuller constructor in another piece. Dependency injection and the tests need one unambiguous constructor that receives the log, the connections and the company context together.

Right now this piece declares `ImportFitController(INominaCompanyContext tenant) => _tenant = tenant`. Another partial piece (.2) also has a constructor that takes the company context along with a logger and two other dependencies. Two public constructors on an MVC controller are probably ambiguous for the container. The one-argument form also builds a controller with no log and no connections, so it is not a real way to use the class. I will remove the short constructor and keep `_tenant` readonly. That field still needs to be assigned in the .2 constructor, which I must check. The header comment should say the context comes in through that constructor and is otherwise resolved on demand by `AsegurarTenantAsync`, with `T` preferring `_tRef`.

The tests call `new ImportFitController(empresa)`, so they have to change. I plan to add a small test factory that passes `NullLogger` and nulls for the two other dependencies. Passing nulls only works if the checks run before anything touches them. The tests should therefore pin down three things. `Afectar` returns 400 when the payroll is not the selected company's. `Afectar`, `ProcesarAsync`, `Procesar` and `PeriodoCierre` return 400 for period 0 before any database is opened. `CpqSubir` rejects a missing or non-CPQ file.